The tab and record bookkeeping in frmTipoUnidad is written against the record list's two-letter methods (lw, mk, ml, mg, mh, mc, md, ls). Nobody can tell from the call which flag is being read or set. Other forms call the same list through their own Spanish names, so each screen speaks a different dialect. I want every form, starting with this one, to use one readable, consistent vocabulary for the record list and the linked-data editor. Behaviour must not change at all: loading, dirty tracking, saving and cancelling should work exactly as before.

Today frmTipoUnidad drives its tabs through GetRecordList() with opaque calls. The shape of the logic shows what each one means. lw() is a count, tested against 0 so the Ajustes and Restos entries are added only once. mk/ml is a per-tab "already set up" flag in ConfigurarToolBar. mg/mh is the "already loaded" flag that stops CargarDatos from rereading a tab. mc/md is the "modified" flag that Guardar, ValidarCampos, GuardarCampos and Cancelar test, and that the change handlers raise. ls selects a tab by number when validation fails. The comments next to the calls are the only thing that explains them.

The underlying problem is that the record list has no single agreed surface. frmImpuestoRetencion speaks of NumeroObjetos, Bloqueado, Leido, Modificado and AsignarLeido. frmFolioMetodoPago uses CantidadMenus, ContenidoIniciado and ContenidoCargado. frmUsuario shares the short names used here. I am moving all of them onto one set of names: GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. I could keep the short names and add comments, or wrap them in form-local helpers. Either choice leaves every form still speaking a different dialect, so renaming at the call sites against one shared surface is the cleaner fix.

I have to map each old call to the right pair, because getting one wrong would quietly break behaviour. In this form the pairs are mk/ml to the enabled pair, mg/mh to the locked pair (the "loaded" flag), and mc/md to the flagged pair (the "modified" flag). In frmImpuestoRetencion, Leido/AsignarLeido go to the locked pair and Modificado/AsignarModificado go to the flagged pair. The names "locked" and "flagged" do not literally say "loaded" and "modified", so the existing comments still carry that meaning. Some comments here still mention mc(1) and md(1, True) by the old names and probably deserve a look.

The linked-data editor gets the same treatment. DataEditor.ApplyState here and objMenúUsuarios.Load in frmUsuario both become Configure, with the same arguments. References to DrataLor.Nombres drop the prefix and become Nombres, which probably relies on an import or a project-level reference that I should confirm compiles. Alongside this, the other forms pick up small cleanups. frmUsuario calls Nuevo without parentheses. frmFolioMetodoPago references TABLA_METODO_PAGO without the clsFunciones prefix. frmImpuestoRetencion reads the column indexes through CamposImpuesto. Any other form still on the old names will need the same sweep.

The edge cases are all about flows that must stay identical. A new record that was never touched is still rejected by Guardar, because the flagged check on tab 1 is False. After the first save of a new record, the Restos menu is added and Nuevo is cleared. Cancelar rereads tab 1 only when it is flagged, by first clearing its locked state. The change handlers still raise the flag only when Cargado is True, Cargando is False and Activado is True. Because the menu count guard is unchanged, repeated set-up still cannot duplicate menu entries.

A test should pin these flows down rather than the names. Opening an existing record and switching tabs must not reload a tab that is already loaded. Editing a field must enable saving. Guardar on an untouched new record must return False. The first save of a new record must add Restos exactly once. Cancelar after an edit must restore the stored values. Failed validation must select the tab reported in VC.IndiceContenido.